The test fixtures for the helper (support character) popup are built by hand in several test classes: the menu base, the name, level and stats labels, the "down" mark, the icon, and the field wiring. The copies have already drifted in order and style. The popup should be set up in one shared place, so each test only adds what is specific to it.

Today SupportCharacterTests loops over the Unlocked, LevelUp and Chosen popups. For each one it runs a long chain of "new" commands: a MenuBase that is then deactivated, the Name, Level and Stats UILabels, Down, Icon, the select, deselect and close buttons, and finally the SupportCharacterPopup component. It then wires the fields through Fields. ShareTests repeats nearly the same block for UI/Menus/Helper, but spells each field out as its own "set" command. I'll pull the common part into a protected static method on GameTest that takes the path. It creates the MenuBase, deactivates it, adds SupportCharacterPopup, creates the five children, and sets nameLabel, levelLabel, statsLabel, downlabel and iconContainer to point at them. The odd lowercase downlabel field name stays as it is.

The helper covers only what every popup shares. SupportCharacterTests still creates its SelectButton, DeselectButton and Close itself and wires only selectButton and deselectButton. ShareTests keeps adding its weixinShare child. One thing changes: the component is now added before the children rather than after them. If SupportCharacterPopup does work on attach that expects those children, that probably needs a look. The fields are set explicitly afterwards, so I expect no difference. The existing unlocked, level-up, chosen and share tests should keep passing unchanged, which confirms the fixtures are equivalent.